The mapping helper that turns a link's mapping mode into a mapping type still uses the old mode and type names. The rest of the cyclic-data code now uses the new naming, so the helper no longer lines up with it. It must map every mode to the same type that the link and mapping code already assume.

The switch on link.MappingMode still uses the old members: DeviceModule, DeviceTask, FromDeviceTaskStructure and Rpdo, which map to UseSlot, UseStartAddress, UseIecAccessAddress and UseCanIndex. The link's mode setter and the auto-code generator now work in the new vocabulary. In that vocabulary, Parameter mode gives Block mappings with slot 255, CanOpen gives Can401, and NameOnly gives NameOnly. Variable is the only mode whose code block keeps the real slot, which fits the "Parameter S..M.." text that Single mappings print. So I map Variable to Single, Parameter to Block, NameOnly to NameOnly and CanOpen to Can401. I keep the throwing default for unknown values, and no mode produces Empty.

The pairing matters beyond display. The serializer adds the CAN subindex, CanIndex and owner GUID only for Can401, so a wrong pairing would change the record length. The comment there still mentions UseCanIndex and probably needs a look. A test should check each of the four pairs and check that an undefined mode value throws ArgumentOutOfRangeException.